The sweep result panel sizes its reward grid wrongly. The row count assumes two rewards per row, but each row holds six, and odd counts are rounded down. Cells may also be laid out before anything fills them. Every reward should appear in a correctly sized grid.

Right now `wrap.ResetIndex` runs with `Mathf.CeilToInt((float)(reward.Count / 2))`. The division is integer division and happens before the cast, so the ceiling does nothing. Seven rewards give 3 rows instead of 4, and the divisor of 2 doesn't match the grid's six cells per row anyway. The call, along with `UpdateAllItem`, also comes before the `onInitializeItem` handler is attached. So on the first load the cells are probably initialized with nothing there to write the reward data into them.

I'll move `ResetIndex` and `UpdateAllItem` below the handler subscription and compute the rows as `Mathf.CeilToInt(reward.Count / 6f)`. Dividing by a float literal keeps the fraction, so the ceiling really rounds up. A test should check that 6 rewards give 1 row, 7 give 2, 12 give 2 and 0 give 0. It should also check that a freshly opened panel shows filled cells on the first load.